The event handlers in the FenvaTor forms still carry the default names the designer gives them, such as button1_Click, button2_Click, button1_Click_1 and Form1_Load. None of these names say which control or form they belong to. In frmRander, button1_Click handles RotateMe, button2_Click handles SizeMe and button1_Click_1 handles btnDraw. The same kind of generic naming appears in the main form and in the progress dialog. Each handler should be named after the control or form it serves, so that reading or debugging the code does not require checking the designer wiring. Behaviour must not change.

In frmRander, RotateMe's Click event goes to button1_Click, which calls RotateImage. SizeMe's Click goes to button2_Click, which calls SizeImage on pictureBox1. btnDraw goes to button1_Click_1, which is empty. The form's Load event goes to Form1_Load, which loads the picture from a relative path and stretches it. The names probably come from the buttons having been renamed after their handlers were generated, which leaves a wrong picture of the code. The Form1_Load name also appears in the main form, and the cancel dialog uses button2_Click for buttonCancel, so I fix those too.

I follow the designer's own convention of control name, an underscore, then the event. That gives RotateMe_Click, SizeMe_Click, btnDraw_Click, frmRander_Load, formFenvaTor_Load and buttonCancel_Click. This is the name the designer would have generated if the controls had had their current names from the start. Another option would be to move the logic into lambdas or differently named methods. That would mix in more than a rename and might upset the designer, so I keep the methods where they are and rename only the methods and their subscriptions in InitializeComponent.

Each rename has to change in two places together, the handler subscription and the method declaration. If one is missed, the build fails, which at least keeps the mistake from going unnoticed. I also need to check whether anything else calls these handlers directly by name. Nothing should, but it still needs a search, and any .resx or designer metadata that might mention them needs a look as well. btnDraw_Click stays empty, as the handler is now. A test is hardly needed for a pure rename. A manual run should confirm that Rotate, Size and Cancel still respond and that both forms still run their load logic.